The build shows compiler warnings about declared but unused exception variables in several catch blocks in the AtomConfigurator code that creates, saves and loads passports. The warnings clutter the output and hide real problems, so they should be gone without changing behaviour.

Four catch blocks declare a variable they never read, and each produces an unused-variable warning. Three are `catch (Exception ex)` blocks in the passport code: one after building `hPassport`, one around `bf.Serialize(fs, passport)`, and one around the `Deserialize` that returns `Utils.sPassport`. Each one only does a bare `throw;` to pass the exception up to the caller. The fourth is a `catch (Exception e)` that returns false.

The smallest fix is to drop the identifier and keep `catch (Exception)`. The bare `throw;` does not need the variable, and it keeps the original stack trace. A pragma to suppress the warning would hide the same smell elsewhere. I could also remove the rethrow-only catches entirely, since they add nothing, but that goes beyond a warning cleanup, so I leave them. Behaviour stays identical: the same exceptions propagate and the bool method still returns false. There is nothing to test beyond a build with no warnings for these lines.